The Xamarin binding of the Android push library's `DeviceCallback` does not expose the JSON success callback that the Java class inherits and handles itself. As a result, a C# subclass that only wants the parsed device result cannot just override `OnFail` and `OnSuccess(Device)`. It ends up facing an unhandled JSON overload. The portable device callback wrapper needs exactly that. The binding should reflect the Java class faithfully, so that JSON results still reach the library's own handling and device results arrive at the C# override.

Today the bound `DeviceCallback` in `Com.Eltevan.Android.Push.Callbacks` declares only the abstract `OnSuccess(Device)`, plus whatever else comes earlier in the class. The `JSONObject` overload of `onSuccess` exists on the Java side and is overridden by `DeviceCallback`. Probably the Java class parses the JSON and forwards a `Device`. On the C# side that override is invisible. The member is probably declared on a common callback parent, since `EventCallback` subclasses override `OnSuccess(JSONObject)` directly. So the binding either leaves it abstract for every C# subclass of `DeviceCallback`, or at least hides that the Java implementation is the one that runs. The new Xamarin `DeviceCallback` wrapper overrides only `OnFail` and `OnSuccess(Device)`, so it needs the binding to say the JSON path is already handled.

I will add the member the way the generator emits any bound virtual. That means a cached `cb_onSuccess_Lorg_json_JSONObject_` delegate, a `GetOnSuccess_Lorg_json_JSONObject_Handler` connector, an `n_` marshaller that wraps both handles, and a `Register` attribute with signature `(Lorg/json/JSONObject;)V`. The method itself is a `public override` that calls `InvokeVirtualVoidMethod`. Invoking it virtually keeps Java dispatch intact, so a further C# override still receives calls through the connector. Otherwise the Java parsing runs. The other option the code suggests is having each C# wrapper override `OnSuccess(JSONObject)` and parse the JSON itself. That would duplicate the library's logic and risk drifting from it.

On edge cases, a null `json` must marshal as `IntPtr.Zero`, and `GC.KeepAlive` must hold the argument through the JNI call. The invoker class registered with `DoNotGenerateAcw` probably needs no new member, but I still need to check that it compiles against the new override. A test should pin two things. First, a C# subclass implementing only `OnFail` and `OnSuccess(Device)` compiles. Second, a JSON success from Java ends in that subclass's `OnSuccess(Device)`, with only the device id and push token copied into the shared model.